The Visual Studio export tests go through a helper that hands the built model back through an out parameter, yet neither test reads it. Each test has to declare a variable it never uses, which makes the tests noisier and suggests the model matters to the assertions when it does not. The helper should return only the solution path.

Today the private Export helper in VisualStudioExportTests takes vs2012, a CodeLanguage and an out ModelInfo. It assigns the model from Designer.NewModelWithAirlines(), adds the airline function entity, publishes it to SharePoint and builds the solution. The two facts, CSharpSolution_IsWrittenAndItsClassesCompileAgainstTheRuntime and VisualBasicSolution_IsWrittenForVisualStudio2012, each declare a ModelInfo local only to satisfy the out argument. Their assertions then work from the returned solution path and the files under it, not from the model. The out parameter is dead weight, and a reader may assume the model is checked somewhere.

I'll drop the out parameter and make model a local inside Export. Returning a tuple or wrapper would keep the unused value alive. Nothing outside the helper changes: it still builds the same model, publishes it and exports with the same VS2010/VS2012 suffix choice. Both call sites shrink to a single call and keep their assertions as they are, including the "# Visual Studio 2010" and "# Visual Studio 2012" checks on Airlines.sln. Export is private, so no other caller should be affected, though I'll confirm the build. No new test is needed. The existing two facts should pass exactly as before and show that the behaviour is unchanged.